The code is cluttered with casts that do nothing. In the properties panel, every call that pushes a control's bound value back to its source first casts the BindingExpression to BindingExpressionBase. Elsewhere, objects are cast to AbstractXMLSerialisable before ReadFromStream or AsString is called, and values that are already the right numeric type are cast to that same type. The casts hide intent, produce analyser warnings and make the code harder to read. The behaviour must stay exactly the same. Only the noise should go, so later changes start from clean code.

In UpdateSourceValues, and in the second handler that deals with the north and east toggles, the code takes a BindingExpression from each spinner or toggle button. It then casts that expression to System.Windows.Data.BindingExpressionBase before calling UpdateSource. BindingExpression derives from BindingExpressionBase, and UpdateSource is reachable through the variable's own type. The cast is an upcast that only changes the static view, so the call resolves to the same method either way. Writing b.UpdateSource() directly means the same thing and is easier to read.

The same pattern shows up in the NMEA handling code. VoyagePlan is cast to AbstractXMLSerialisable to call ReadFromStream, and syncEvent is cast to the same type to call AsString. An out int is cast to int. planID is cast to long when calling LoadVoyagePlan. For the two serialisable calls I need to confirm that those members are not explicit interface implementations and are not hidden with new in the derived types. If either were true, dropping the cast would bind to a different member. The change is only sound if the same members stay reachable without the cast. For planID, I need to check that ID is already a long, so that overload resolution on LoadVoyagePlan does not change. The comparison against p.ID in FirstOrDefault keeps working regardless.

I am choosing to remove the casts rather than silence the warnings with suppressions or an editorconfig rule. Suppressing would keep the noise in the source. Each removal is local and changes no types, so the risk is low. The only real edge case is a cast that does more than it appears to: it picks a hidden member, forces an overload, or converts a nullable. Each spot needs that check before I delete the cast.

Other files get the same cleanup, and I treat them the same way. For tests, the binding pushes are best checked by confirming that editing the latitude and longitude spinners and the north and east toggles still updates the source and raises FireUpdate. On the NMEA side, importing a compressed voyage plan should still save it, load it and show it. A sync event should still be logged with its XML.